The apply wizard breaks or misbehaves on several failure paths. With no CA-lock signing certificate present, it carries on as if one were found. When seal retrieval fails, the warning appears but the window stays open. The applicant-registration step advances before registration finishes, reads form controls off the UI thread, and ignores whether it succeeded. A failed or empty package list still gets bound, and an order is submitted even when the order-file check failed. Each of these should stop cleanly with a clear message rather than crash or continue with missing data.

Several failure paths in this form assume success. The certificate lookup sets `code` to "200" and then takes `FirstOrDefault()` over certificates whose `UserAge` is "签名". If no such certificate exists, `data` is null while the code still says success, and the "200" branch uses it. I want the lookup to set the entity to a failure state, "404" with "未获取到CA锁证书！", so the existing `code == "200"` check sends it down the error path. I prefer this to a separate null check later because the code checks below already branch on the code. When the seal lookup fails, the form shows a warning through `FormHelper.ShowWarning` and then stays open in an unusable state. Closing the form right after the warning is the simplest fix.

`SetSeal` receives an `XS_API_SealInfo` and checks it for null. Before that check, though, it reads `retSealEntity.data.projectname` and `serial`, so a null result throws before the guard runs. It also reads from the field rather than the argument it was given. I'll move those two label assignments inside the null check and read them from `xs_API_SealInfo`.

The largest problem is in `btnJbr_Click`. Its own comment says registration runs in the background and the page does not wait for it. So the user lands on the next step while `AddUser` is still uploading ID photos. If the upload or the server call fails, the wizard has already moved on. `AddUser` also reads `pictJbrSfz1.ImageLocation` and several textbox values from the worker thread, which WinForms does not permit. My plan is to start registration after the cusType defaults and panel setup, and show `panLoading` while it runs. On completion I call `workCompleted` and check `msg_errorName`: if it is empty I bring `panFp` forward, otherwise `panJbr`. On an exception I call `errorAction` and return to `panJbr`. Inside `AddUser` I'll read all needed control values in one `Invoke` up front into locals, then use only those locals. Updating the UI in the completion callbacks probably depends on `BackWorkHelper` running them on the UI thread, and I need to confirm that. When registration is not needed, the existing flow still handles advancing. I should check that any panel the cusType block brings forward doesn't fight the loading panel, since in the registration case mine runs last and wins.

After `GetPackageList`, the package setup calls `BindCb` without looking at the result. I'll return early when `retPackageListEntity.code` isn't "200" or `data` is empty, which keeps `btnKey` hidden and the page where it is. If `code` is not "200", `data` might be null. The `||` short-circuits, so the `Count` check is only reached on success, where I assume `data` is non-null. That assumption is worth verifying against the API.

Order creation calls `GetOrderFile` and then submits regardless of what it found. `GetOrderFile` probably reports problems through `msg_errorName`, so I'll return when that is set. I need to check that `GetOrderFile` clears `msg_errorName` at its start. Otherwise a stale message from `AddUser` would block a valid order.

To test this, I'd cover four cases. First, with no signing certificate, the flow should hit the error branch with the 404 message and not throw. Second, a seal failure should close the form. Third, a failed photo upload or server rejection during registration should show the loading panel and then return to `panJbr`, while a success should land on `panFp`. Fourth, an empty package list should leave `btnKey` hidden, and a failed file check should mean `AddOrder` is never called.